When an approver is being replaced in an employee's workflow and the existing secondary approver is not meant to be replaced, the update to WorkFlow_EmpInfo_Extn overwrites every approver row for that employee and level, not just the current approver's row. Separately, the lookup routine that resolves employee, approver and level codes fails because earlier readers are left open. Both should work correctly.

The update against WorkFlow_EmpInfo_Extn sets Apr_Emp_Code but filters only by Emp_Code and Apr_level_Id. When a level holds more than one approver, every row at that level gets the new code. When IsReplExistingSecApr is false, only the row belonging to the approver being replaced should change, so I add a filter on Apr_Emp_Code equal to currentAprCode in that case. When the flag is true the current broad update stays. The query already uses ? parameters, so appending currentAprCode as a literal is a shortcut. It probably only works because the value is numeric, and I should check that it is never empty. A test should cover a level with two approvers and confirm that only the matching row changes.

In the lookup routine, dr1 is reused across several sequential reads: emp_code by t_code, approver emp_code, then Aprlevel_Mast and WorkFlow_EmpInfo on the same mCmd1. The earlier readers are never closed before the command runs again. On most providers that throws because a reader is already open. Closing dr1 after each block fixes this. Wrapping each read in using would be cleaner, but dr1 is declared once and reassigned, so explicit Close calls change less.